The message converters are hard to read because their variable names say the wrong thing. In almost every method, `count` holds the size of the byte buffer, yet the same methods also write an actual entry count into the first two bytes. The method-call list is named as if it held method snapshots. The thread-call loop variable is named as if it held custom calls. One comment calls a value a call count when it counts arguments. I want names and comments that match what each value is, with the serialized bytes left exactly as they are.

Most converters here follow the same pattern. It works out the total number of bytes, allocates a byte array of that size, writes a two-byte entry count first, and then writes the records. The variable that holds the byte total is called `count` in the blob, method-info, method-call, query, external-call, exception and request-details methods. That name is misleading because, in all but the request-details method, the very next lines write a different count. In the blob method that count is the literal 1. In the method-info method it is `snapshots.Length`, and in the method-call method it is `snapshots.Count`. A reader checking `new byte[count]` against `WriteInt16(...)` has to stop and work out that one is a byte length and the other is a record count.

The method-call converter has a second naming problem. It filters `details.Calls` down to `ProfiledMethodCall` instances that are not `Removed`, and stores the result in a variable called `snapshots`. The method-info converter just above it also uses `snapshots`, but there the name refers to method descriptions with class and method name lengths. Using the same name for two unrelated kinds of data in neighbouring methods invites mix-ups.

The thread-call loop has a similar issue. It casts each call to `ProfiledThreadCall` and skips anything that does not match, yet it names the result `customCall`. That name fits some other call type, not thread calls. Finally, in the argument section the buffer is allocated as `length + 2`, with a comment saying the extra two bytes are for the call count. The value written there is `count`, and that section serializes arguments, so the comment should say argument count.

I plan to rename every buffer-size variable to `dataLength`, `snapshots` in the method-call converter to `methodCalls`, and `customCall` to `threadCall`, and to fix the comment. I considered `length` for the buffer size, but the argument section already uses `length` for the payload without the header. Reusing that word with a slightly different meaning elsewhere would recreate the ambiguity I am trying to remove. `byteCount` would keep the word "count", which is the very thing causing confusion. `dataLength` ties the value directly to the `data` array it sizes. In the argument section, `count` really is the number of entries, so I leave it alone. I also keep `snapshots` in the method-info converter, where the name plausibly fits.

This is purely a rename. None of the arithmetic changes, including the 44-byte method-call record, the length-prefixed strings, the fixed 12-byte header of the request details and the `EmptyHeader` early returns. The order of writes stays the same too. The risk is a missed occurrence or a rename that shadows something else. Every renamed variable is a local inside one method, so the compiler will catch any reference I miss. I still need to check that no method already declares a `dataLength` or `methodCalls`. The `snapshots.Count == 0` check, the `(short)` cast of the count and the `foreach` header all have to move to the new name together.

For tests, the goal is to show that the output bytes do not change. If there are existing tests that compare the bytes each converter produces, they are the right guard, and they should keep passing without edits. Where a converter lacks one, I would add cases that check the buffer length against the worked examples in the comments. For instance, one method with class "Foo" and method "Bar" should give 16 bytes, and one external call with a 10-character Url should give 18. For the method-call converter, a test should show that a removed call is excluded from both the leading count and the records.